An event reference written as "Element.Event", meaning an event that belongs to one of an object's elements such as a timer's Event, currently resolves to nothing. It should resolve to that element's event run space, so that object code can refer to element events directly.

Today the method calls bh() to get an EventDefinition and looks it up by index in the EventRunSpaces of the object run space, which is either objectRunSpace or context's ParentObjectRunSpace. A dotted name like "Timer1.Event" probably finds no definition at the object level, so bh() returns null and the method returns null. The fix only applies when definition is null, the trimmed HXJ contains a dot after its first character, and the run space is an App.Facility.ObjectRunSpace whose ElementRunSpaces is non-null. In that case I split the name at the first dot and find the element by name using Csv.NameComparer, the same comparer I use to match the event name in element.Definition.Events.

I use the position in that Events list to index element.EventRunSpaces. This assumes both lists are in the same order, which still needs a check. A missing element or event gives null. Because a non-null definition keeps the existing path, names that already resolve behave as before. Tests should cover a timer's "Timer.Event", unknown element or event names, a leading dot, and surrounding whitespace.